The settings form no longer compiles. The render mode enum it uses for the default view mode has been renamed across the application, so `RenderMode.Plane2D` no longer exists. The form still needs a sensible value preselected when no default view mode has been saved.

When `Settings.DefaultViewMode` is null, the form falls back to `RenderMode.Plane2D.ToString()`. The fallback exists so the combo box always has something to match on first open. The enum members are now named like SINGLE_CAM, MULTI_CAM, SPHERIC and EQUIRECTANGULAR, and the view-mode switch elsewhere matches on those exact strings. That means the fallback has to be one of the new names. Otherwise the saved string would match nothing, and the switch would silently fall back to MULTI_CAM. SINGLE_CAM is the single-camera 2D mode the other code now checks for, so it is the natural replacement. The `TelvirenStreamingUtils` using appears to be unused here, so I'm dropping it with the rest of the import cleanup.

One edge case I need to check is an older settings file that stores a legacy name such as "Flat". The restore loop that reselects the saved value probably just finds no match, so this still needs a look. A test should pin down two things. With a null setting, the combo box should end up on SINGLE_CAM. A stored SINGLE_CAM string should round-trip through the switch to `RenderMode.SINGLE_CAM`.